The menu controller loads the gameplay scene by typing the name "main" separately in every navigation path: endless mode, new game, first launch, continuing a level, and both tutorial prompts. If the scene is ever renamed, each copy has to be found and fixed, and missing one breaks that path only. Each of these paths should take the scene name from one place, and game behaviour should not change.

Right now MainMControl calls SceneManager.LoadScene("main") in GotoNewGame, onOkPlayTutorial and onExitPlayTutorial. It does the same in the endless-mode method, which sets SelectedMapId to 100, and in both branches of the method that checks PlayerData.current.IsFirst. The only real difference between these paths is what they set beforehand, such as SelectedMapId, or nothing in onExitPlayTutorial, so the repeated literal is just duplication. The same cleanup is going on in other files. Magic numbers there are being replaced with names: the weapon id 66 becomes BaseHuman.HandWeaponId, the map limit 17 becomes PlayerData.MapCount, "player.dat" becomes PlayerData.FileName, and the layer 8 comes from GameManager.GroundLayer. So I'll give the scene name a single named value, MainScene, in this class and point every LoadScene call at it.

The code never uses a scene build index, and I'm keeping the string. It stays correct if the build order changes, and the lines around it already pass a name. MainScene has to hold exactly "main", or every path breaks at once. I'm leaving the order of the IsFirst branch alone: LoadScene runs before SaveData, and the comment says the save still runs because loading finishes on a later frame. A test should check that each entry point loads the "main" scene with the SelectedMapId it had before: 100, 0, or the chosen map.